The colour dialog ("Restablecer color") gives wrong results on pictures with transparency. On semi-transparent pixels, such as soft PNG edges, shadows or anti-aliased cut-outs, the saturation, brightness, contrast and effect sliders shift colours differently than on opaque pixels. Edges can come out darker, greyer or with bright fringes, in the preview and in the saved image. A pixel's colour after filtering should depend only on its colour, not on its opacity, and alpha should be preserved. The preview and the saved result should still match.

Right now the colour dialog decodes the item with DecodePremultiplied. In DrawPreview, a picture larger than 360 px on either side is decoded again through a scaled BitmapTransform, also premultiplied. Filter runs on those bytes. The preview wraps them in a premultiplied SoftwareBitmap, and on Save the full-size pixels are filtered and written back with EncodePremultiplied. So Filter only ever sees BGRA values that are already multiplied by alpha.

That is the cause. Saturation, brightness, contrast and the effects are meant to work on a pixel's real colour. In premultiplied form, a half-transparent white pixel has channels near 128, not 255. Contrast pivots that value as if it were mid-grey, and saturation mixes toward a luminance that is already scaled down. Brightness can push a channel above alpha, which is an invalid premultiplied value, and that shows up as bright halos once composited. The same slider therefore gives a different hue on an edge pixel than on an opaque pixel of the same colour, and the outcome depends on opacity.

The fix is to give Filter straight-alpha pixels. I will switch the dialog to Decode and Encode, which I take to be the straight-alpha counterparts of the premultiplied helpers; I should confirm they request BitmapAlphaMode.Straight and encode with that mode. The scaled preview decode also asks for BitmapAlphaMode.Straight, and the preview bitmap is built as Straight. SoftwareBitmapSource wants premultiplied Bgra8, so before SetBitmapAsync I convert with SoftwareBitmap.Convert to premultiplied. The full-size Save path has no such limit and goes straight through Encode.

I could instead un-premultiply inside Filter, dividing each channel by alpha and multiplying again afterwards. I won't. Premultiplied storage has already thrown away precision on low-alpha pixels, so dividing can't recover the real colour, and a pixel with alpha 1 is quantised to almost nothing. Asking the decoder for straight pixels keeps full colour detail and leaves Filter simple. Crop, rotate and flip stay on the premultiplied helpers. They only move pixels, so alpha mode doesn't affect them.

Edge cases. Fully transparent pixels keep whatever colour the file stores in straight mode, and Filter will change it. That is invisible, but it stays in the PNG. Filter must not touch alpha, which I should check. The preview and the Save result must still use the same mode, otherwise the preview would mislead. After the scaled decode, width and height still come from box, so the buffer size matches the bitmap. The file header and the DecodePremultiplied comment currently say the filters index premultiplied bytes, so both comments need updating to say colour filters use straight BGRA and only Crop relies on the premultiplied layout.

A test should filter an image with one opaque pixel and one 50%-alpha pixel of the same colour, then check that both come out with the same straight RGB and that the original alphas are kept. A second check is that the neutral slider settings return straight pixels byte for byte on a semi-transparent image. A third is that saving after a brightness increase never produces channels above what the straight colour allows, meaning no fringes when the result is composited on a dark background.